The main window no longer builds against the reworked service-start helper and the renamed Clover diagnostics handler. The manual refresh button should still start the service, allowing it to ask for elevation if needed, and double-clicking a Clover diagnostics row should still open its details.

Manual refresh calls EnsureServiceRunningAsync with showExistingErrors: true, and the Clover diagnostics grid subscribes CloverDiagnosticsGrid_MouseDoubleClick to MouseDoubleClick. Both names have moved elsewhere in the class. The start helper now takes a flag that says whether it may elevate, and the double-click logic lives in a method named CloverDiagnosticsGrid_PreviewMouseLeftButtonUp. Nearby code was reorganised at the same time, with row-building moved into BuildEnvironmentToggleRow and BuildCloverDiagnosticRow and the authorization enum members renamed, but that is not why these two references no longer resolve. For a click the user makes on purpose, I think passing allowElevation: true is the right choice, because refresh is where a prompt makes sense. I would rather rewire the grid to the existing method than bring back a duplicate handler.

I'm keeping the MouseDoubleClick subscription. Only the target changes, because the handler's name does not say which event it is attached to. That method has to match the MouseButtonEventHandler signature. The other callers of EnsureServiceRunningAsync still need a look to confirm whether they should elevate. A test should check two things: a grid double-click opens the details for the selected row, and refresh asks for elevation only when the service is not running.